When a director clicks a ready match in the bracket of an event that uses a custom race table, the call window and the printed score card have to show the right match. That means both players' full names, the race and spot the table gives for their two skills, and the match number. A match with an unrated player has no race in the table. Its call must then show no race at all, and never carry over the race of the match called before it. None of this is pinned by tests today. Please cover it so it stays right.

The test class already sets up a four-player event through SetupWith4 and has helpers for opening forms, running on the UI thread and waiting. Nothing yet drives a whole call: choosing a race table on the tables window, drawing the bracket, clicking a ready slot, then checking the call window, the Get-ready board and the printed card together. I need a shared way to reach a drawn bracket with a custom table, and a way to click a slot with either mouse button.

For the setup I open frmTable through SetTable with the event's pass table and pick entry 5 of cmbRace. The tests treat that entry as Custom Race Table 1, so that is worth confirming against the combo's items. Then I press btnSelect, seat four players and assign byes. Ready games are the odd slots whose PlayRoot is visible and coloured with SchemeCol(2). I return their first slots so each test can choose a match. For the click, OnMouseDown is protected, so I call it through reflection on the PlayRoot label. I then look in FDC, skipping the first entry, for a window that is not free and whose CardDat.MenuSelectX is that slot. A right click should open no call window, and that gives me a cheap check that only the left button calls a match.

The first test covers what the director sees. lblCP1 and lblCP2 must hold the aliases with the surname "Smith" from the fixture. lblRaceTo must read "Race to " followed by CardData.Race, and the race must be positive. The spot labels together must read "Spot: " followed by Spot1 plus Spot2, and lblMatchNumber must be visible and show "#" with GameID. The Get-ready board opened by mnuDoCall must repeat the aliases, the names, the race and the spot. Printing from lblPrint must bring up a visible PrintPreviewDialog while CardData still holds this match. The print runs modally, so I start it with BeginInvoke and poll for the preview rather than block the UI thread.

The second test pins down where the race comes from. I look up both players' skills from Tour.Tskill by their index in TPlayName and read TCustHand(k1, k2). That cell must equal the text kept at column 43, twelve wide, of MachStartAt for the game. Split on "/", its larger part is the race and the difference is the spot given to the lower skill. I also check that the two skills differ, or the spot check proves nothing. If the fixture ever seeds equal skills, this test would only show that.

The third test covers the edge case most likely to break. I set one ready match's player to skill 0, which is unrated. I call a normal match first and that match second. The first call must still start with "Race to ". The second must have an empty lblRaceTo, a zero spot sum and an empty race field in MachStartAt. If the call window or CardData kept the previous race, this test fails, which is exactly the stale-race case the task describes. Whether the production side already clears the race for a missing table cell still needs a look. If it does not, the code that stores the race at column 43 and fills CardData probably has to reset the race and spots when the cell is blank.

Each test closes the call windows it opens through CloseMe, and the preview through CloseIt. That way FDC slots and open forms do not leak into later tests, and the FDC lookup in ClickSlot stays unambiguous.